Two features are missing from the game. First, gameplay recording does not stop when the ball dies after its fourth hit, and it does not start again afterwards. A player's clip should end at the death and a new recording should begin. Second, there are no achievements for progress. One should unlock once every level has at least one star, and another once every level has all three stars.

Both need test coverage. The level-selection test helper also has to reach levels that are not on the first page of the level menu.

I'm covering these two features in the level tests. For the death case, in L3_TheFourthHitOrLeavingTheFieldKillsAndResetsTheBall I start an Everyplay recording before the hits. After the ball dies I assert two things: that Engine.shown contains "everyplay recording stopped", and that Everyplay.IsRecording() is true again. That pins down both the stop on death and the restart. The exact message is probably logged by the test fake, so I still need to check that the fake records that text.

For achievements I seed PlayerPrefs for levels 2 through 6 with "i 1 3 0 ". I read the stored string as level, then a field (1 here), then a field that is probably the star count (3 here), then one more field. Then I play level 1 twice. The first time it has two wall hits, which probably earns fewer than three stars. Finishing it should set Achievement_2 to 1 and leave Achievement_3 at 0. Replaying it with no wall hits should give three stars on level 1. With the seeded levels that is all three stars everywhere, so Achievement_3 becomes 1. The edge case I'm after is the partial case: one star on every level must not unlock the three-star achievement.

The Level helper in Play currently clicks "Level_" + n straight after "click Play". That fails when the button is on another page of the menu. So I make it click "Previous" when Find returns null. This is cheaper than changing menu layout for tests.